Record Search misbehaves in two ways. First, on a phone whose culture puts the day before the month (for example en_GB), the remembered start and end dates, and the filters restored after them, do not come back when the manager leaves the page and returns. Second, when the connection drops during a Query, Email or Map request, the app can stop, or it stays stuck: the form does not reappear and no further requests go out. The search page should restore its state on any culture and recover from dropped connections, so managers can simply retry.

When the page loads, it reads the stored dates back with a plain Convert.ToDateTime. That uses the phone's current culture. SaveChangesToSettings writes the dates month-first, as "MM-dd-yyyy", and the defaults are written as "01/01/" and "12/31/" with the year. On a day-first culture, "12/31/2026" cannot be parsed, and "06-01-2026" would be read as 6 January. The exception or the wrong date also cuts off the restore of the switches that comes after it. I could change the storage format, but existing settings already hold month-first text. Passing CultureInfo.InvariantCulture to both parses reads that text correctly on any phone and leaves the stored format as it is.

For Query, the handler calls SendRecordsRequest without awaiting it. The method is async void, so its exceptions skip the handler's catch, which is what re-shows ParentStack and re-enables MainPage. An unobserved exception from an async void method can bring the app down. I'll make SendRecordsRequest return a Task and await it, so failures land in that catch. There is also a second problem. sentRequest is only cleared inside SendRecordsRequest, so after a failure the guard would block every later tap. Both catch blocks, the one in the query path and the other one near line 900 (probably the Email or Map path), need to set sentRequest back to false. I still need to check that the Email and Map senders don't also have un-awaited async void calls.

Tests come in two parts. In the first, I open the phone with the "en_GB.UTF-8" culture, set StartDatePicker to 2026-06-01, go to About and come back. I then assert that the start date, the default end date (the current year's 12-31) and LocationSwitch on are all restored. In the second, I sign in against the real backend and open Record Search, then dispose the backend. In its place, on the same port, I run a bare TcpListener. It reads each request and drops anything matching /records/ or /latitude/ without replying. Other requests, probably error reports, get a small 200 "true" reply. For Query, Email and Map, I tap once and then act again, with the Map case's second step being "map 40 -83". I then assert two things. The screen shows either the hidden activity indicator or RecordsMap. And a new request on that path actually reached the listener, which proves the guard was released.

For edge cases, the listener needs to handle reads of zero length and IOException from clients that close early, and it has to stop in a finally block so the port is freed.